Starting the TrackPreview scene with "--track random", or with no track name, crashes with a NullReferenceException when the divisions have not been loaded yet. A random track should be picked and its mesh shown, the same as when a named track is given.

When TrackPreview picks a random track, it reads DebugSettings.instance.startTrack. If that is empty or "random", it chooses a random division and then a random track inside it. The guard that calls Divisions.instance.LoadDefaults(false) when divisions is null only runs after this pick, so the random branch indexes a null list. Named tracks work because they reach the guard before the foreach over Divisions.instance.divisions. The comment at that spot already notes the order problem.

The fix is to move the null check and the LoadDefaults(false) call ahead of the random branch, so both paths share one load. Copying the guard into the random branch would also work, but it would duplicate it. The named and unknown-track paths still load divisions before they are searched, so they keep their behaviour. The scene test should run "--track random" and check that no NullReferenceException appears and that "TrackMesh(Clone) [" is in the final tree.